The UI test classes each reach the program's frmMain through their own means. ServerTests and NetworkTests each carry a private copy of the same Main property, while ServerTestsStation, StartTests and WindowTests spell out TrxClient.My.MyProject.Forms.frmMain inline. The duplication invites drift, and the fact that My.Forms is per thread, so the form must only be read on the UI thread, is documented in scattered copies. I want one shared way for every test to get at frmMain. Test behaviour should not change.

Today ServerTests and NetworkTests each declare a private shared Main property that returns TrxClient.My.MyProject.Forms.frmMain, and both carry the same note that it is only valid on the UI thread. ServerTestsStation has no such property, so its Dispose writes the full My.Forms path three times: once in the WaitFor on oCatInterface.Connect, once in a local Main variable inside the Ui block, and once when reading the thWaitAndCheckConnect field of oNetworkClient. StartTests does the same, writing it twice: once to show the form and once in a local Main variable inside the Ui block. The UiThread module already holds the Ui helper that every test file calls, so it is the natural single home. I'll make Main a Friend read-only property there with the existing doc comment, and drop the private copies and the local variables, letting unqualified Main resolve to it.

One caveat: WindowTests has its own shared function named Main that also calls Show, so inside it I must qualify the access as UiThread.Main, or it would recurse into itself. The WaitFor lambdas in ServerTestsStation read Main from the WaitFor thread, not the UI thread. They already read My.Forms.frmMain there today, so this only preserves the existing access pattern and adds no new risk. Whether those lambdas reach the same instance as the UI thread probably needs a look. No new test is needed, but the existing suites should still pass unchanged, which is the check that the refactor kept behaviour the same.